Parsing the motor status from a robot command response only comes out right if the MotorStatus enum members hold the exact raw values of the ready bit. That ties the enum to the hardware bit layout. Parsing should give Ready or Busy from the ready bit alone, whatever the enum's numeric values are.

Right now ParseMotorStatus masks the status word at RobotCommands.ResStatusIndex with RobotHelpers.MotorReadyMask and casts the result straight to RobotEnums.MotorStatus. The comment says the result is either 0 or 0x20, so the enum members have to equal those raw values. If someone renumbers MotorStatus, or the mask changes, the cast quietly gives an undefined or wrong enum value instead of failing. I'd rather test the bit and map it explicitly: nonzero after masking means Ready, zero means Busy. That frees the enum from the bit position. Keeping the cast and asserting the values in a comment is the fragile path the code already takes.

Since the enum no longer has to carry raw values, MotorStatus can probably go back to ordinary member values. Other code that may cast ints to MotorStatus or compare against 0x20 needs a look before that happens. A test should feed status words with the ready bit set and clear, with and without other bits set, and check that only the ready bit decides Ready versus Busy.